In the public spin code, the local that holds the hand's velocity from the controller is named differently in each place it is read. In the hold/anchor paths it is called `handMomentum`, although it is a velocity and no mass is involved. In the release path it is called `throwDir`, although it is a full velocity vector whose magnitude is checked against 1 m/s. The misleading names make the spring and release maths harder to read and check. Each place should use one accurate name. Behaviour must not change.

At present each spot that reads `PublicSpinController.GetRelativeVelocityInWorld()` stores the result under its own name, and it falls back to `Vector3.zero` when there is no controller. In the two anchor-following branches the value is `handMomentum`. It is added to `(desiredAnchor - position) * 14f` and the sum is clamped to 14 m/s. The nearby comment already calls it "the hand's own velocity", so the name is simply wrong: momentum would include mass, and nothing here multiplies by mass. In the release routine the same value is `throwDir`. But `releaseDir` is the direction. It is chosen by checking whether `throwDir.magnitude >= 1f`, and then it takes the normalized vector or falls back to `axis`. So `throwDir` is not a direction; it is a velocity whose length matters.

I will rename all three locals to `handVelocity`. It says what the value is, it matches the existing comments, and it leaves `releaseDir` as the only name that means a direction. I prefer renaming to pulling the lookup into a shared helper. Renaming is the smallest edit and cannot change the null fallback or the evaluation order. It also matches the naming cleanup going on in the related networking file, where names like `SpawnCodeImpactFlash` and the `_compat` sound fields are being simplified. The locals live in separate scopes: the two anchor branches are separate blocks, and the release method declares its own. So reusing one name causes no shadowing clash. I still need to check that no other local in those methods is already called `handVelocity`.

Nothing else should change: the 14 gain, the 14 m/s clamp, the 1 m/s threshold and the kinematic guard all stay the same. A test, if one exists or is added, should fix that behaviour. With a still hand and the body 0.5 m from the anchor, velocity should be 7 m/s, and at 2 m it should clamp to 14. On release, a hand speed below 1 m/s should fall back to the hand's forward axis.